A vertex that is faded in again while an earlier fade-in is still running can end up semi-transparent or invisible. This happens because the fade returns to whatever alpha the material had at that moment. Vertices should always finish fully visible. Destroying a vertex should also stop its movement animation, so no stray tween keeps acting on the destroyed object.

The fade-in captures the material colour in `cl`, zeroes the alpha, and then tweens the "color" property back to `cl`. If a previous fade-in is cut short, `cl` already holds a partial or zero alpha. The new tween then fades back to that value, and the vertex stays faded. The fix is to tween to `cl`'s RGB with alpha set to 1. I'm choosing that over caching the colour from before the first fade, because that would need extra state and the intent is always full visibility anyway. I'm also rewriting the comment, since it currently describes the old behaviour.

`Destroy` calls `StopAllAnimations` but leaves the movement tween running. I'll call `StopMovingAnimation` before destroying `BIG_VERTEX`. I should check whether `StopAllAnimations` already covers it, and whether calling it when nothing is moving is harmless. A test should trigger two fade-ins in quick succession and assert the final alpha is 1.